The startup and application-event code refers to the shared language and work-type definitions by member names that no longer line up with the definitions the rest of the loader now uses. Each screen has its own spelling for "Japanese" or "04SP", so the code cannot be kept in sync and may not build. I want this file to refer to the same language and product-type values as everything else, with no change in behaviour. Japanese must still give Japanese messages, every other language must fall back to English, and 04SP must keep its Documents-based settings folder.

At startup this code maps the OS language string to gintOsLanguage: only "JPN" selects Japanese, and every other language selects English. Later it picks the settings location by testing gintWorkType against the 04SP work type. That case builds a folder under Documents, then the product name, then Settings, while every other work type reads TTM200.xml. The single-instance handler and the unhandled-exception handler each compare gintOsLanguage with the Japanese value to choose their message and title text. All of these reach into SystemDef.SystemDefWrap.cSystemDef with long prefixed names such as OS_LANGUAGE_JPN, OS_LANGUAGE_ENG and WORK_TYPE_TTM04SP.

The problem is naming drift. Other forms refer to the same concepts as JAPANESE, LANG_JP, WORK_TYPE_200, VARI_200, MICON_04SP and so on. The shared definition is probably settling on short names: JPN and ENG for OS_LANGUAGE, and TTM200 and TTM04SP for WORK_TYPE. Every caller has to move to those names, or the build breaks and the meaning stays scattered. I could add alias members to the enums so that old callers keep working. That would keep the inconsistency alive, though, and the point is to have one name per value, so I'll update the references instead.

In this file the renames should be purely mechanical. The "JPN" string case, the Case Else fallback to English, the equality and inequality tests, and the folder logic all stay as they are. The edge case I need to check is whether the renamed members keep the same underlying values. gintOsLanguage and gintWorkType are stored as integers, so anything persisted or compared numerically would behave differently if the ordinals had shifted. I still need to look at the enum definitions to confirm this.

The other forms need the same alignment in the same change: the init dialog, the MDI main form and the COM settings window. Some of those are not simple renames, and they need careful review on their own. For this file, tests should pin four things. A "JPN" OS language must yield the Japanese value and any other language English. The 04SP work type must resolve to the Documents\ProductName\Settings path while other types fall through to TTM200.xml. And both message handlers must show English text whenever the language is not Japanese.